A test object's part can only be named as the right edge or the bottom edge of a header. Scripts and proxies also need to name and recognise other parts: a window's close, minimize, maximize and context-help buttons and its caption, a checkbox, a scroll bar's thumb, arrows and the areas beside the thumb, a tree node's plus/minus, a date picker's year, month and today parts, and an IME button. Without this, clicks and state changes on those parts cannot be scripted or routed to the right handling. Any part of a scroll bar should also be recognisable as such.

Location is a Subitem that wraps a single string, with private constants RIGHT_EDGE and BOTTOM_EDGE. It has static factories that build a Location from one of those strings and IsRightEdge and IsBottomEdge, which compare the string. That is the whole vocabulary. A proxy that is handed a Location for a caption button, a scroll arrow or a calendar part has no way to ask what it is, short of reading ToString and parsing it. Scripts likewise have no supported way to name those parts.

I will keep the same shape: one string per part, a factory where scripts need to create the part, and an Is… predicate for each part a proxy has to recognise. I am adding factories for the close, minimize, maximize and context-help buttons, the caption, the checkbox and the thumb. The predicates go wider and also cover PLUS_MINUS, the four scroll-arrow buttons, YEAR, MONTH, TODAY and IME_BUTTON. I could add an enum or a class per part, but the value is already a plain string that gets compared and printed. Keeping it a string leaves ToString and whatever reads it untouched. The Action class is being reworked the same way, with literal names for most kinds, so the two stay consistent. I am not keeping a constant for every name. The only new constant is the SCROLL_ prefix, because it is shared by a family of names rather than being a single one.

That prefix drives IsScrollLocation. Any location whose string starts with SCROLL_ is part of a scroll bar. That covers the arrow buttons (SCROLL_UPBUTTON and the others) and the areas beside the thumb (SCROLL_UP and the others), so a proxy can route them all together before deciding which one it has. THUMB deliberately has no such prefix, so IsScrollLocation is false for it even though the thumb belongs to a scroll bar. Proxies that care about the thumb have to check IsThumb separately. I need to keep that distinction clear in the class comment, which I am extending to mention caption buttons, scroll arrows and the areas beside the thumb. Unlike the equality checks, StartsWith would throw if the location string were null. The factories never pass null, but I should check how else a Location gets built.

Several parts have predicates but no factory: the scroll arrows, plus/minus, the calendar parts and the IME button. I need to confirm that these Locations reach proxies some other way, probably through the string constructor from recorded scripts. If they do not, the predicates are unreachable. The proxies for windows, scroll bars, trees and date pickers probably need updating to use the new predicates; that is a separate step.

A test should check that each factory produces a Location for which only its own predicate is true. It should check that IsScrollLocation is true for SCROLL_UPBUTTON and SCROLL_UP and false for THUMB, CAPTION and the two edges. It should also check that the existing RIGHT_EDGE and BOTTOM_EDGE behaviour stays unchanged.